The connection page's code is full of misspellings and vague names that leak outside it. The privilege check, its "not enough privileges" event, the privilege warning control and the service-name/SID text box all carry typos ("Priveleges", "Enougth", "Serive"). Tests and callers have to repeat those typos, including as control-name strings. Locals like `x`, `o` and `ora` say nothing. One shared change handler is named after a single field, and the Backspace check uses a bare 8. I want the names spelled correctly and descriptive, with no change in behaviour, so the code reads honestly and stops spreading mistakes.

Right now this page fills the Oracle home combo from `OracleStaff.ConvertOracleHomes()` and fills the database list through `OracleStaff.GetDatabases(home)` into a local called `x`. It enables Ok through `teUser_EditValueChanged`, which the designer wires to cbHome, teUser, tePassword and cbDB, not just the user field. On connect it calls `m_Connection.PrivelegesPassed(false)`, and when that fails it raises `NotEnougthPriveleges` and shows `wiPriveleges`. The direct-connect fields read `teSeriveNameOrSID`. None of this is wrong at runtime, but several of these names are public, or are found by string, so the typos spread.

The real cost is outside this file. Tests call `PrivelegesPassed` and look up controls with `Controls.Find("wiPriveleges", true)` and `Controls.Find("teSeriveNameOrSID", true)`, so the misspellings are baked into string literals the compiler can't check. Anyone subscribing to the public event also has to type "Enougth". I'd rather fix the spellings everywhere at once than add correctly spelled aliases next to the old names, or mark the old ones obsolete. That would leave two names for the same thing inside one project. Everything that refers to these members is in reach and can be updated together.

So I rename the field `teServiceNameOrSID` and the warning control `wiPrivileges`. I rename the event `NotEnoughPrivileges` and the connection method `PrivilegesPassed`. I rename the helper class `OracleClientHelper`, because "Staff" says nothing about what it does. The shared handler becomes `ConnectParam_EditValueChanged`, since it reacts to any connect parameter. The locals become `databases` and `home`. I also replace `(char)8` with `(char)Keys.Back`. Its value is the same, so the port field still accepts only digits and Backspace.

The edge cases are all about things the compiler won't catch. `Controls.Find` matches on the control's Name property, not the field name. The designer code for both controls probably sets Name to the old spelling too, and that needs a look. Otherwise the renamed tests would index into an empty array and throw. The designer's `EditValueChanged +=` lines must point at the renamed handler, or the designer file stops compiling. Subscribers of `NotEnougthPriveleges` elsewhere, and the definition of `PrivelegesPassed` on the connection class, need the same rename. The `ConnectTNSPage2` wizard page has its own `teSeriveNameOrSID` and is being renamed alongside this. Its validation rules reference that field and should follow, along with its `bUseForReplay` flag.

Other changes have to land together. The `OracleStaff` class itself and any other callers of `ConvertOracleHomes` or `GetDatabases` need the new name. Any resource or layout files keyed by the old control names probably need checking as well. I'll search the whole solution for each old spelling before I call this done. A stray string literal would still build but fail at runtime.

For tests, the existing ones mostly carry over with new names. The privilege test should still show `PrivilegesPassed(false)` is false for plain scott and true after the grant script. The FormConnect test should find `wiPrivileges` and `teServiceNameOrSID` by name and still get a successful connect. Since `Find(...)[0]` throws when nothing matches, passing also proves the Name properties were updated. It would be worth adding a check that Backspace is still accepted in the port field and letters are not.